Clicking a module button on this form no longer starts the right module. The one-character module code is read from the wrong place in the button's item ID since the IDs got a longer prefix. Each button should again activate its own module. The form also needs access to the shared business layer and the banking database helper.

When the press event fires and callaza_i_bEnabled is true, the handler passes pVal.ItemUID.Substring(6, 1) to CALLAZA_m_ModulActivator. That offset matches the old item IDs. The buttons now use longer IDs, so position 6 lands inside the prefix. The activator gets a character that is not a module code, or the same character for every button. The simplest fix is to read from the new fixed position, index 10, where the distinguishing character now sits. Looking up the UID in a table would be sturdier, but the rest of the handler expects this one-character convention, so I keep it.

An ID shorter than 11 characters would now make Substring throw. I need to check that only the renamed buttons reach this branch, including the form definition and any other code building these UIDs. The file also needs the Base.Bussiness namespace and an alias for CALLAZA.BANKA.CALLAZA_DBEXEC. A test should press each button and confirm the activator receives that button's code.